When a Yagi design's boom has its last element removed, the antenna's length and stress calculation throws and does not produce a result. With no elements, the antenna should report the boom's own exposed length and combined stress, matching how the other element-derived figures already behave.

In Boom, MaxElementExposedLength and MaxElementStressCombined call Max() directly on a projection of Elements. On an empty sequence, LINQ's Max over doubles throws, and the doc comment even admits this, unlike the guarded properties just above it that return zero. The antenna's ExposedLength and StressCombined probably take the larger of the boom value and these element maxima, so removing every element breaks the whole chain. Inserting DefaultIfEmpty() before Max() makes an empty set yield 0, and the comparison with the boom then picks the boom naturally. I'm choosing that over an explicit Count check or a ternary like the guarded properties use because it is a one-call change per property. It also can't misbehave for negative values, since lengths and stresses here are non-negative. The comment gets rewritten to match.

The test builds CalculationDesign.Yagi() and calls Boom.WithoutElement on its single element. It asserts that Antenna.ExposedLength is 120 inches to six places, which is presumably the boom's length in that fixture. It also asserts that Antenna.StressCombined equals Boom.StressCombined. How the antenna combines these values still needs a look to confirm the assertions follow.